When two zombies hit the player at the same moment, health drops below zero and the game never resets, so the player is stuck. Death should trigger at zero or below. The room reload should also restore the sample and information counters to their starting values, because the room's pickups come back.

Right now GameManager's Update only resets when playerHealth is exactly 0. Each zombie contact in CharacterController takes off 20, which lands on 0 from 100 after five touches. If two zombies overlap the player at 20 health, the value skips to -20 and the reset never fires. I'm changing the check to playerHealth <= 0 rather than clamping the subtraction in the controller. That handles any overshoot in one place, whatever the source of damage.

There is a second problem. The reload brings the room's pickups back, but NUM_SAMPLES_NEEDED and NUM_INFORMATION_NEEDED keep whatever was already collected. I'll record both values in Start and restore them before LoadScene. I should also fix the comment in the controller that assumes an exact 0.

Tests should cover two things. First, after death the Samples HUD reads the starting count. Second, two zombies hitting at 20 health still brings the HUD back to 100.